Product information in storage records a device's brand, model and rack height, but it does not record what kind of enclosure or container the device comes in. That information is lost when product info is saved to XML and read back. We want the container type kept with each product and carried through a save and reload. Older saved files that lack it still need to load cleanly.

Right now the product info class holds Brand, Model, RackHeightUnits and an optional GenericSpeaker. ToXml writes brand, model and rackHeightUnits as attributes and appends the speaker element. The reader takes those same attributes back, and RackHeightUnits falls back to 0 when its attribute is missing. Nothing records the container kind. I plan to add a ContainerType property typed as DeviceContainerType, which probably lives in Foundation, so the file needs that using and also System for Enum. I will write it as a containerType attribute next to the others, using the enum's name as its string form.

When reading, I use Enum.TryParse rather than Enum.Parse. An attribute that is missing, empty or not recognised should give default(DeviceContainerType) instead of throwing. That follows the same forgiving approach as the rackHeightUnits fallback and keeps older files loading. A test should round-trip a non-default value through ToXml and the reader. It should also check that XML with no containerType attribute, or with a junk value, loads as the default. Whatever fills in product info from product definitions probably still needs a look so it sets the value.